In the two loops that read VIS parameters, each loop copies the loop counter into a separate `ind` variable just so the catch block can log which index failed. The copy is redundant and clutters the code. I want the loops simplified while the error log keeps reporting the same failing index in the "error inde = " message.

Both methods walk `visPar` with a for loop that wraps each iteration in a try/catch. They also keep an `ind` variable, set to -1 and then overwritten with `i` as the first statement inside the try. It is used only in the catch's `Logger.Log` message. In the first method `i` is declared in the for header, and in the second it is declared just before the loop. Either way `i` is in scope in the catch, because the try/catch sits inside the loop body. So `ind` always equals `i` by the time anything can throw, and the -1 default can never reach the log.

The cleanest fix is to drop `ind` from both methods and log `i.ToString()` directly, keeping the "error inde = " text and the appended exception unchanged. Keeping `ind` but moving its assignment would add nothing. The separately declared `i` in the second method can stay as it is. No other code should depend on `ind`, since it is a local. A test would force an exception at a known index, for example a short `visparread` array, and check that the logged index matches.